Arcs drawn from two points and a radius put their centre in slightly the wrong place when the radius or chord length is not a whole number. The centre should sit exactly on the circle through both points, so that traced arcs meet their endpoints precisely.

The centre calculation takes the chord midpoint and moves along the unit orthogonal by sqrt(r² − d²/4). Right now `_Radius` squared and the squared chord length over four are each passed through Math.Round before the subtraction. That is harmless for tidy cases such as r=5 and d=6, which give sqrt(25−9)=4. With fractional values, though, the rounding shifts the offset, so the centre drifts off the perpendicular bisector distance that puts both points on the circle. The rounding adds nothing, so I am removing it and computing the plain expression in doubles. I am also updating the comment so it no longer says each term is rounded.

The edge cases stay as they are. A radius shorter than half the chord still gives NaN, and coincident points still divide by zero when `normalUnit` is built. One change is that, with rounding gone, a radius that is only barely too small also yields NaN. A test should check that, for non-integer inputs such as r=2.5 with a chord of about 3.3, the computed centre lies exactly radius away from both points. It should also confirm that the r=5, d=6 case still gives an offset of 4.